On Mono, COM port discovery can hang. The probe that opens each candidate port and waits for a device to answer sometimes never returns when the port sends nothing. Each port check should give up after the normal checking window, so listing and connecting to devices keeps working.

Both port-checking paths configure comport_checker the same way before the try block: RtsEnable, WriteBufferSize and ReadBufferSize get their defaults. Neither sets ReadTimeout. On Mono, ReadExisting() blocks until data arrives when no timeout is set. A port that never sends anything therefore blocks the check forever, and the CHECKING_DURATION window is never honoured. Under .NET, ReadExisting returns at once, which is probably why this has not shown up before.

I can set ReadTimeout to CHECKING_DURATION in both places, beside the other settings. That keeps the fix where the port is configured and ties the wait to the budget the check already uses. I could instead replace ReadExisting with polling BytesToRead, but that changes more logic. A timed-out read may throw TimeoutException, so I still need to confirm that the existing catch handles it as "no device" rather than failing the whole scan. A test through the real API on Mono should confirm that GetProbitList returns, including when a silent port is present.